When loading episodes for a selected block, the handler stores the response in a variable named `resultTv` and loops with `result`. Those names hide what the values hold: an album/block response and raw episode records. Rename them for readability, with no change in behaviour.

In the block-selection handler I show the progress bar and await `RequestEpisodeListByBlock(block)`. The result is an `AlbumInfo`, but the local is called `resultTv`, as though it were a TV item. The loop variable `result` is actually a single '~'-separated record from `Episodes.other`. Each record gets split and passed to `DataConvertHelper.SetEpisode` together with the channel id, and the resulting `TvModel` gets the response's `AlbumId` before going into the selected block's `TvList`. The existing comment describes the records correctly, so the code itself is the only thing that reads badly.

I'll rename `resultTv` to `blockInfo` and `result` to `episodeRecord`, changing every use inside this scope. The null check, the split on '~', the `Utility.ToInt32` conversion and the progress-bar handling all stay as they are. Both names are local, so nothing outside the handler needs editing. No new test is needed. Behaviour stays identical, and the existing episode-loading path only has to keep working after a build.